The Excel wrapper classes that own COM references, such as the window collection, windows, fonts and names, cannot be disposed through an IDisposable reference. So callers and lazy holders cannot release them in a uniform way. Owners should be disposable through IDisposable, and construction calls should compile against the current helper parameter names.

WindowCollection holds the Excel Windows COM object, an IComRelease and a snapshot collection of Window wrappers, and it tracks disposal with an InterlockedBoolean. That object is still constructed with a parameter named isTrue, and I am renaming it to initialValue in the helper, so every field initializer that names it has to follow. I am also adding System.IDisposable to the class declaration explicitly, alongside IWindowCollection. The interface may already inherit it, but stating it on the class keeps the declaration consistent with Window, Font, Interior, Name and the other collections. It also makes clear to a lazy holder that this type is disposable.

The same rename runs through the rest of the code. LazyDisposableComObject now takes getter and wrap, and the snapshot collection takes getItemByString, so the workbook and worksheet construction calls need updating. I should probably search for any remaining isTrue, getFunc or getItemByName uses. A test should check that disposing WindowCollection twice releases the COM windows only once. It should also check that a cast to IDisposable works.